In the converter that builds the PSN preview command string, the local variables holding flag positions have names that do not match the flags. The index of the keep-tables flag and of the append-columns flag are both called `tbsIndex`, and the keep-covariance index is called `normIndex`. In the view model, the last URL segment passed to `FetchParams` is called `file`. Readers are misled about what each value is. The names should match what they hold, with behaviour unchanged.

In the converter's else branches, each flag is handled the same way: if the command string contains the flag, its position is found with IndexOf, then Remove drops the flag plus one extra character starting one position earlier, which takes out its leading space. The keep-tables and append-columns blocks both store that position in a variable named `tbsIndex`, and the keep-covariance block, working on `argument.PsnPreviewArguments`, uses `normIndex`. Neither name says which flag it belongs to, so I want `keepTablesIndex`, `appendColumnsIndex` and `keepCovarianceIndex`. In the view model, the value taken from the last segment of the `url` field and handed to `_moduleNcaDataImportService.FetchParams` is called `file`, but it probably identifies the next workflow, so `nextWorkflowId` fits better.

The three blocks repeat a contains/find/remove pattern, which suggests pulling it into a shared helper. I am leaving that for now. This is meant to be a pure rename that is easy to review, and a helper would change the structure at the same time. Each variable lives inside its own if block, so the new names cannot collide with anything else.

The arithmetic passed to Remove stays exactly as it is, including the start-minus-one case at index 0 that the existing comment describes. That case deserves its own look rather than being mixed into a rename. Tests should pin down the current output: a preview string with " -keep_tables", the append-columns flag, or the keep-covariance flag after other text comes back with the flag and its leading space gone, and nothing else changed.